The host-driven game tests leave two behaviours unchecked. First, when an exception raises the error overlay and the player presses its continue button, the overlay should close and leave the scene that was open usable. Today only the dismiss path, which resets the application, is covered. Second, funnel tracking steps should go out exactly once. A step such as the greetings speech's continue should be sent in the session where it happens and never again on a later launch from the same save. Both matter because regressions there would go unnoticed.

Right now the corrupt-funnel test only taps ErrorOverlay/dismissButton and checks that ApplicationController::Reset runs and the Application scene reloads. J6 only checks that the loading_0 funnel step is tracked and that the session calls carry the global parameters. Nothing exercises the overlay's continue button, and nothing checks that funnel steps are sent once and not again. That second point matters because the launcher and AlsanorNetworkXLinkService each held a tracking service, so funnel state could probably be sent or kept twice. The host now keeps only the launcher's service.

For the overlay I need an exception in a running scene after the reset. Opening the city's debug options and tapping DebugOptionsRoot/beatLevelsButtons0 should raise a FormatException, probably from parsing an empty entry. That only works if the debug scene builds its sbsUserIdField with its InputField, so the host has to create that object; I still need to confirm the scene loads cleanly with it. After ErrorOverlay/continueButton, a `show` should list DebugOptionsRoot/closeButton, and the output after the last `> show` must contain no ErrorOverlay button. That pins down that the overlay really closed and did not just stack on top.

For J6, I keep one HostRun and tap CharacterSpeechFullScreenRoot/continueButton before pausing. I expect pockets_greetings_continue after loading_0 and before the pause's send call. Then a second `run.Run("quit")` on the same save folder must print no "Tracking: funnel" line at all. That proves the steps were persisted as sent and are not replayed on the next launch. I rename the test so it states both claims.